The notify window code still talks to the clip library through unclear single-letter names: it imports `a`, takes clips as `A.y`, formats titles through `a.aH.A(clip.f())`, builds invokers with `A.E.e` and logs via `A.d.a`. Other parts of the clip UI are moving to the named clip service API, and this window has to follow so that it builds against the same library and reads sensibly. The behaviour must stay as it is: same panels shown, same title text, same hide and state-check timing.

Right now the notify window accepts clips as `A.y` in `show` and `setSendClipState`. It builds the send-panel title by passing the clip's file name, read through `clip.f()`, to `a.aH.A`. It marshals `_hideAnimation` and `checkStateLater` onto the UI thread with `BeginInvoke` on an `A.E.e` delegate. When the hide call throws, it logs through `A.d.a`. None of these names say what they do. The neighbouring files (`ClipCloudItem_File`, `FileClipPanel`, the clip sender) are switching to `IClip`, `GetFileName`, `ClipService.getFileManager()` and the static delegates in `CloudClipApplication.Res.Delegates`. This window calls into those shared members and would stop compiling if it kept the old names.

My plan is to swap each name for its named equivalent one for one and touch no logic. `A.y` becomes `IClip`. `clip.f()` becomes `GetFileName()`, and the title formatter is `ClipUtils.formatName`. The parameterless delegate becomes `SimpleAction`, which I bring in with a `using static` on `CloudClipApplication.Res.Delegates` to match the sender class. Logging goes to `Log.d`. I also add `using Base` and `using ClipServices` and drop `using a`. I'm not adding wrapper shims that keep the old names alive, because the other call sites are already dropping them, and a shim would only keep the unclear names around.

The edge cases stay as they are. A null clip in `setSendClipState` still clears the title to an empty string. The catch around `BeginInvoke` still swallows the error after logging. I still need to confirm that `ClipUtils.formatName` and `Log.d` live in the namespaces I import and take a single string. A test should check that `setSendClipState` with a non-null clip sets the formatted file name as the title, that a null clip gives an empty title, and that `show` makes the new-clip panel visible and hides the send panel.